When a shapefile has no projection, the user can pick a projection file to copy next to it. If the picked file does not end in ".prj" (for example a ".txt"), the copy keeps that extension, so the shapefile still has no .prj beside it. The copy should always be named after the shapefile with ".prj".

Right now MissingProjectionSelected builds the target name from the shapefile's directory, the shapefile's name without extension, and Path.GetExtension(prjpath). So "C:\d\roads.shp" together with "x.txt" gives "C:\d\roads.txt". A reader that looks for roads.prj never finds it. The fix is to put a literal ".prj" on the end in place of the chosen file's extension, and to reword the comment to match. I could also force the extension through the dialog's filter. But the dialog allows AddExtension, and a user can still reach other files, so naming the target directly is the dependable fix. While I'm in AskForProjection, I'll wrap the OpenFileDialog in a using declaration so it gets disposed.

Edge cases: File.Copy is still called without the overwrite flag. If roads.prj already exists, it throws IOException, and the existing comment already says so. Probably that case only comes up when the projection really is missing, but it deserves a look. A test should pin down two things. Picking "x.txt" for "roads.shp" must produce "roads.prj" in the shapefile's folder with the same content. Picking a ".prj" file must give the same name as before.